The customizer loads settings poorly. The landscape wallpaper field stays empty even when a landscape wallpaper is set. If no language file can be read, loading the language texts fails. Both should work: the field should show the stored path, and a missing language file should be skipped cleanly.

The settings loader fills txtWallpaperL by asking GetRegistryStringValue for "wallpaperL". The portrait field asks for "Wallpaper", and the other keys start with a capital letter too. So the lowercase name is probably a typo that fails to match the stored value, which is why the field comes up blank. Registry value names are case-insensitive on Windows, though, so this may not fully explain it. Either way I will change it to "WallpaperL" to match. I should also check that the writer side uses the same name.

In the language loader, langfile comes from FileIO.ReadFileData(), and right after that checkLangfile is called for each text field. If ReadFileData returns null, for example when the file is absent, every checkLangfile call probably dereferences null. I prefer to return early after the read so the text boxes keep their defaults, rather than guarding inside checkLangfile, which would then have to handle null on every call.

The fixes that go with this in the sibling file are: registry subkey paths without a leading backslash, AppPath taken from Assembly.Location instead of CodeBase, and full paths for bitmaps. Tests should check that a stored WallpaperL appears in txtWallpaperL and that a missing language file loads without an exception.